Fetching a team's member list has two problems. If the XML response fails to parse, listeners get neither a completion nor a failure notification and are left waiting. Also, members are parsed with a team role captured once, when the type is first used, instead of the role the view model holds now. Parse failures should be reported, and the current role should be used.

Right now `_teamRole` is a static field initialised from `HOViewModel.Instance.TeamRole` when the type is first touched, and `ParseList` can overwrite it. If the user's role changes afterwards, `GetHOTeamMemberList` still parses with the stale or overwritten value. Separately, `ParseListXml` catches any exception and just returns false. It raises no event, so anyone waiting on the request never hears back, which the existing comment notes differs from HOTeamDTO. My fix is to set `_teamRole` from the view model inside the `RunGetRequest` success callback, just before `ParseListXml`. That way it reflects the role at response time, not at request time or type load. In the catch block I'll call `RaiseOnFailure(ex, "Parsing error")` before returning false.

I'm keeping the field static rather than making it an instance field. `ParseList` still relies on it being shared, so that path is probably left as is, and the comments should be updated to match. The failure event comes from the parse step, not `base.ParseXml`, which sits outside the try block. Tests should cover two things. Changing `HOViewModel.Instance.TeamRole` between calls should change the role used when parsing. A malformed response should fire the failure handler exactly once and no completion.